The test suites keep repeating the same gameplay steps. ScoreTests and SocialTests each carry their own copy of "play a level, kill a zombie, wait for the results window, read the score". Effect and spell tests also copy a long lambda that waits for a zombie past a given screen x. I want these steps shared in the common test helpers so the test files stay short and consistent.

The shared Play class has Level, Until, ScreenPoint and TapEnemy. TapEnemy builds a Find inline over activeEnemies, matching isFriend and ScreenPoint(e).x greater than 100, with a 30-second Until. The effect and spell tests repeat that lambda with their own thresholds of 500, 300 and 100 and a 20-second limit. I'll pull the wait out as Enemy(host, minScreenX, seconds, friend), asserting inside it and returning the match. TapEnemy then becomes Enemy(host, 100, 30, friend) plus the tap, with the same behaviour. The other tests currently match regardless of isFriend, while the helper's friend parameter defaults to false. So those calls would now only match zombies, which is probably what they mean but still needs a look.

For finishing a level I'll add FinishLevel(host, level) to Play. It calls Level and TapEnemy, waits up to 40 seconds for levelCompletedWindow to be active, runs 3 seconds and returns GetCurrentLevelResultScore. The ScoreTests copy always set levels[2].timeLimit = 12, which is specific to the level-3 test. That setting has to move into the one caller that plays level 3, not into the helper. The SocialTests copy ran 2 seconds and read the score after clicking "Back to Menu". It should now read the score before the click, which may matter if that navigation changes the result. The existing tests passing unchanged is the check.